When a LightSourceSettingsMetadata object is cloned, the copy loses the flag that marks a wrong attenuation value, so cloned settings behave as if the attenuation were valid. Clones should keep that state, the same as the original, without anyone having to set it again.

Right now AddClonedItems in LightSourceSettingsMetadata calls the base implementation. When the target is another LightSourceSettingsMetadata, it copies only lightSourceRef by hand, using lightSourceRef.Clone() when the reference is non-null. The private field hasWrongAttenuationValue is left at its default on the clone. The field comment and the inline comment both say this is deliberate. The flag is not stored in XML, so that part is understandable, but a clone is an in-memory copy, and there is no reason for it to lose the flag. Any code that clones the settings and then checks the flag probably gets the wrong answer.

The fix is to assign target.hasWrongAttenuationValue = hasWrongAttenuationValue inside the same type-check block. It goes outside the null check on lightSourceRef, because the flag applies even when there is no reference. XML loading stays as it is, so after a load the flag still has to be set again. I'll update both comments so they match. A test should set the flag to true, clone the object, and confirm the clone reports true. It should also confirm that a clone with a null lightSourceRef still keeps the flag.